During a tool return, the "Return pending" status screen shown while the door is open moves the return workflow along by itself when the user accepts or declines it, and declining silently cancels the return. The screen should only set the status. The return should carry on through the normal door flow.

Right now the `ToolConfirmAndStatusChangeVM` built in the return state manager gets a callback. On decline it sets `mCurrentReturnSelection` to null, and either way it calls `NextTask()`. The same dialog serves two purposes: it is the status picker, and it says "return tool and close door". So a tap on it can advance the state machine while the door is still open. That probably competes with the door-driven step that also moves things forward. It can also drop a return the user is physically completing.

The fix is to pass null for that callback. The dialog then becomes purely a status editor, and progress stays with the door workflow. I prefer this to guarding `NextTask` with a flag, because the dialog should not own the transition at all. The LockerHub return manager has the identical `allow:` callback and needs the same treatment.

I still need to check that `ToolConfirmAndStatusChangeVM` handles a null callback without throwing. I also need to confirm that nothing else now depends on `mCurrentReturnSelection` being cleared on decline.

A test should show two things. First, accepting or declining the dialog does not call `NextTask` and keeps the selection. Second, closing the door still completes the return exactly once.